The loop that queues JTL workflows for an order uses opaque, misleading local names. The DataRow is called `jr`. A single workflow object is called `workFlows`, plural. The loop variable that later feeds the SQL parameters is called `tm`. A maintainer reading this code cannot easily tell what each variable holds. The names should say what they hold, and behavior must stay exactly the same.

At present, when the data table has rows, the code walks each `DataRow jr`. From column 1 it takes the name and from column 0 it takes the id, builds a `jtlWorkflows` into a variable named `workFlows`, and adds it to `workFlowListe`. If that list is non-empty, a second loop goes over it with `tm` and fills `@nEvent` and `@kWorkflow` from it, alongside the order key and user id. Nothing is broken. The names just hide intent: `workFlows` reads as a collection, and `tm` and `jr` carry no meaning. I'm doing this as part of a wider naming cleanup, the same kind of thing as renaming `_fileName` to `_messagesUri` and `mlf` to `messageForm` elsewhere.

I rename `jr` to `row`. I call the single object `workFlow` in the first loop, and I reuse `workFlow` for the second loop variable, because both refer to one workflow at a time. The two names live in separate foreach scopes, so reusing one name doesn't clash in C#. The column indices, the `Convert.ToInt32` call, the parameter names, the SQL text and the scheduling logic all stay the same. A test only needs to confirm that the queued commands still carry the same `@nEvent` and `@kWorkflow` values for a given set of workflow rows.